The Permission enum has piled up many alias names for the same right. Sell, PosSell, ManageProducts, CatalogWrite, ManagePurchases and UseCashRegister are some of them. Each screen picked its own word, so one right appears under several names in the navigation menu, the view models and the permission attributes. That makes it hard to see which right guards what. I want every right to have one name only, used the same way everywhere, and stored rights must keep their bit values.

Today the shell's AllEntries table guards most navigation entries with an alias instead of the canonical name. "Nouvelle vente" uses Permission.Sell, "Articles" uses ManageProducts, "Achats" uses ManagePurchases, "Clients" uses ManageCustomers, "Historique" uses ViewHistory, "Caisse" uses UseCashRegister and "Paramètres" uses ManageSettings. Each alias carries the value of a canonical member, so behaviour is correct. The problem is readability: the menu says ManageCustomers, the Customers screen's attribute says Customers, and both mean ViewCustomers. I am deleting the aliases from the enum and keeping only the canonical members. Every reference then has to move to the canonical name, and these menu entries are among them. Purchases has no bit of its own; it is Stock. So "Achats" and "Stock" both end up guarded by Permission.Stock, which is what the old alias already resolved to. I keep the comment saying bit 9 stays free.

Keeping the aliases and marking them obsolete would leave the ambiguity in place, so removing them outright is cleaner. The values never change, so stored flags still decode the same way. Since the aliases are gone, the compiler flags every leftover use. That covers the attributes and Has checks across the view models and probably code outside the desktop project too, which still needs a look. The StockMovementType, StockState and SizeGridKind aliases are dropped the same way. If any of those were persisted by name rather than by value, that needs checking. A test should assert that each menu entry's permission equals the value its old alias had, and that All still covers bits 0 through 15.